Loadout lookups in the client go through several different entry points: `Ch.GetLoadOut`, `LoadoutManager.GetLoadOut`, `LoadOutManager.GetLoadOut`, and aliases such as `PlayerData` and `Profile`. Every caller, including the garage UI, should read a bot's loadout, tint, consumables and power cores through one consistent accessor, so the behaviour is uniform and easy to find.

In the garage UI, both the per-bot render path and the tint lookup near the faction code call `Ch.GetLoadOut` with a bot UID. They then read `loadOut.tint` only when the loadout is non-null and the tint is greater than 0, and resolve it through `GameItemDatabase.GetItem` as `TintData`. Elsewhere the same data comes through `LoadoutManager`, `LoadOutManager`, or file-level aliases of `Ch`. That makes the call sites inconsistent and hides which class actually owns loadout access.

I'll point every caller at a single helper exposing `GetLoadOut`, `Tint`, `Consumables` and `PowerCores`. That includes the garage, shop popup, inventory, status, combat tooltips, `IGameUI`, `PlayerControl` and `LoadoutButtons`. I'll also drop the `PlayerData = Ch` and `Profile = Ch` aliases. In this file the null and tint>0 guards stay as they are, so the new accessor must return null for an unknown bot just as before. A test should confirm that a bot with no loadout, or with tint 0, still ends up with null tint data.